The layout-customization extension method is going to be called EnableEmanageCustomization instead of EnableMirevikCustomization. Every screen that turns on customizable layouts, including both constructors of ctlVendorAckAndCosting, has to call it under the new name so the build passes and the layouts stay customizable.

Both ctlVendorAckAndCosting constructors call EnableMirevikCustomization on layoutControlAckAndCosting right after setup. The project constructor does it after setting CorpDivID from the project's CorporateDivision. The warehouse constructor does it after taking CorpDivID from InventoryWarehouse. Many other controls make the same call, including quick quote, order entry, contact info, purchase orders and customer invoices. So this is a rename across the codebase, and call sites that keep the old name will stop compiling. I could keep a forwarding method under the old name, but that leaves two names for one behavior. It is cleaner to update every caller.

I only change the method name. The call stays in the same place in each constructor. At least one caller also needs a using for mirevik.CustomizableLayoutControl to find the extension, so I should check whether this file resolves it too. Files not covered yet still need a look for leftover old-name calls. A clean build is the main check. A quick test should confirm that customization still works on both the project and warehouse screens.